In the bank transfer/EFT collection form, the field and constructor parameter holding the student-or-account identifier are just called `_ID` and `id`. That name does not say whose ID it is. The value is used to preselect the customer lookup and to record the bank transaction. The name should say it is a student or current-account ID, matching the naming in the installment form, so callers and maintainers do not confuse it with a bank account or transaction ID.

Right now `FrmBankTransferEFT` takes `int id` and stores it in `_ID`. That value does two things. It becomes the `EditValue` of `lookUpCustomer`, which is filled with students when `ogrenciCari` is `EnumOgrenciCari.Ogrenci`. It is also passed to `DataAccess.Insert.AddTblBankaHesapIslemleri` together with `_EnumOgrenciCari`. So it is always either a student ID or a cari ID, chosen by the enum. The form also deals with bank accounts via `lookUpBankAccount` and builds a `bankaHesapIslemleri` record, so a bare `_ID` invites the wrong reading. I'm renaming it `_ogrenciCariID` and the parameter `ogrenciCariID`. That matches what I'm doing in `FrmAddInstallment`, where the same value is assigned to `taksit.CariID` or `taksit.OgrenciID`.

This is purely a rename, and behaviour stays identical. The constructor's parameter order and types don't change, so existing call sites compile as they are. C# positional calls don't care about parameter names. Any call that uses a named argument `id:` would break, though, so I still need to search for those. I considered splitting the value into separate student and cari IDs. I'm not doing that, because the enum already carries the distinction and the insert method expects the single combined value. There is no logic worth a new test. A quick check that collecting a payment still preselects the right customer and saves against the right student or cari is enough.